The enemy code contains redundant expressions that add noise without changing behaviour. There is a doubled absolute-value call in the range check, explicit float casts on operands that are already promoted by multiplication or division with a float literal, and a "+ 0" offset in the arrow spawn position. The aim is to tidy these up so the code reads plainly, while keeping gameplay exactly the same: targeting range, damage values and arrow placement must not change.

In GEnemy, the targeting loop checks Mathf.Abs(Mathf.Abs(diff)) < m_range. The outer Abs does nothing, because the inner result is already non-negative. The damage code divides hitpoint by 1.5f and multiplies m_atk by 1.5f after first casting each integer to float. C# already promotes an int to float when it is combined with a float literal, so removing the cast gives the same value before the (int) truncation. The comments about 10 / 1.5 giving 6 and the minimum of 1 still hold. The arrow's x position adds 0, which is also a no-op.

I will simplify each expression in place. I will not restructure anything, for example by pulling the 1.5 multiplier into a shared helper, because the point is to cut noise without touching logic. Other files in the project get the same kind of cleanup: `? true : false` on boolean expressions, a repeated activeSelf check, and rebuilding a Vector3 from its own components. Those are separate edits, and they do not affect this file.

For edge cases, a negative diff still passes through Abs once, so units on either side stay candidates. The int-to-float promotion is exact for any realistic hit-point or attack value, so truncation behaves as before. A test should confirm that range selection includes units to the left and right within m_range. It should also check that reduced hitpoint and boosted atk match the old integer results, for example 10 → 6 and 3 → 2, and that arrows still spawn 32 units above the archer at the archer's own x.